Looking up a project by its ID sometimes returns the wrong project. When one project's ID contains the requested one, as P10 does for P1, that other project can come back instead. The lookup should return only the project whose ID matches exactly, in both the T_3 and T_4 project tables.

GetProjByProjectID on BLL_T_3_Proj_Info and BLL_T_4_Proj_Info should return the row whose Proj_Id equals the one asked for. It seems to return a different project when another Proj_Id contains the requested ID. The likely cause is that the query or filter behind it matches loosely, with a LIKE or a contains-style comparison, and then takes the first row. I still need to read the BLL and DAL code to confirm which one it is. The fix is an exact equality match on Proj_Id, preferably as a parameter. The alternative, sorting and hoping the exact row comes first, would be fragile.

The test should make the failure reproducible. For each of the two tables it inserts the longer id, id + "0", before the exact one, so the wrong row comes first under a loose match. It then asserts that the returned Proj_Id equals id for both BLLs. The rows are inserted with parameters @UUID and @Proj_Id through the DAL's ExecuteNonQuery.